The mirror reflection component still reads the device tier through the old `TORROFENTierSystem` accessor on `ApplicationServices`. The tier service is being standardized as `BDHTierSystem` throughout the project, and the mirror's on/off gating and texture-resolution choice should read from it too. The mirror's behaviour on each tier must stay exactly as it is today.

Right now `Awake` checks that `ApplicationServices` exists and that `TORROFENTierSystem` is non-null. It then reads `PERFORMANCE_HEAVY_GAMEPLAY_ELEMENTS`, and `m_IsFeatureEnabled` ends up true only for MID or HIGH. The texture-size method reads `MIRROR_QUALITY` from the same accessor and defaults to `LOW_QUALITY_TEXTURE_SIZE`. The accessor name is the only thing out of step. The other tier-aware components that change alongside this one (the canvas, the cooking interface loader and component, the base interface, the more-apps helper, the plant display and the character tray) all move to `BDHTierSystem`. `RipePlantState` already calls it. So I rename the two call sites here rather than add an alias on `ApplicationServices`, because an alias would leave two names for one service.

No logic changes. The null guard in `Awake` keeps its shape. The resolution switch still dereferences the accessor without a null check, as it does today. I keep the status comparisons as they are, although I need to check that the enum still defines LOW, MID and HIGH, because neighbouring code is renaming NONE and LIMITED. I also need to search for any leftover `TORROFENTierSystem` references elsewhere. For tests, I want to pin down that LOW or a missing service leaves the reflection off, that MID and HIGH turn it on, and that each `MIRROR_QUALITY` status picks the same texture size as before.